The enemy spawner refers to enemy waves by the bare name EnemyWave. That name probably now resolves ambiguously, or to the wrong type, since both the protocol and the data-model namespaces are in use. The spawner should consume exactly the wave type that MissionManager delivers from the server. That way the Minigame scene builds and loads its spawn groups in the order the mission data gives.

Today InitializeFromDataModel asks MissionManager.GetEnemyWaves for a list of EnemyWave. It hands that list to GetEnemyWavesCoroutine, which loops over each wave and yields on AddSpawnGroupToSequence. That method builds a SpawnGroup from wave.SpawnTime, cast to float, and wave.GroupPower. All four spots name the type unqualified. The waves come from the server through MissionManager, so the type that matters is ThriftProtocol.Mission.EnemyWave. A same-named type is probably visible from another namespace such as ThriftDataModel, so the bare name is ambiguous or picks the wrong one. The callback's parameter type then no longer matches what GetEnemyWaves expects.

I could add a using alias at the top, as the new scene controller does for Character. I could also drop one namespace import. But this file probably still needs other types from both namespaces, and an alias hides which type is meant. So I'll spell out ThriftProtocol.Mission.EnemyWave at each of the four places: the lambda, the coroutine signature, the foreach, and AddSpawnGroupToSequence. I still need to confirm that SpawnTime and GroupPower exist on the protocol type with compatible types, and that GetEnemyWaves's callback uses that same type. A test should run a mission through MissionManager with an EnemySpawner present, wait for the waves, and check that the sequential spawn groups match the data's wave order, spawn times and group powers.